CSV data files saved with Windows line endings, or ending with a trailing newline, do not load correctly. Stray carriage returns end up in the values, and a final empty row can be read as a record. Records should load the same whatever the file's line endings.

Each of the split helpers calls str.Replace("\r\n", string.Empty) and throws away the result, because strings are immutable. So nothing is ever stripped. SplitRows splits on '\n' only. A CRLF file therefore leaves '\r' on the end of each row, and that carries into the last value of every record, for example a float or a map entry. A trailing newline also leaves an empty final row. The fix is to assign the Replace result back in all four helpers. In SplitRows, blindly deleting "\r\n" would merge the rows, so there I turn it into "\n" and split with RemoveEmptyEntries, which also drops the empty trailing row.

One edge case is that blank lines in the middle of a file are now skipped too, which seems right. A lone '\r' is still left in place. I should check that the header row is still taken as the first row. A test with a CRLF fixture that ends in a newline should confirm the record names, a list, a float map value and an ID load cleanly.